Japanese players who open the licence pages from the options see the Chinese (ZH-prefixed) licence images, and the option rows can stay visible on top of the licence pages after the player moves between option pages. The licence pages should show the right images for each language with nothing from the options over them.

The language check in LicenseScene.SceneStart is backwards. It tests for GameInitialize.Language.ja and then loads the ZH-prefixed image set, so a Japanese game shows Chinese licence pages. The comment there even describes this as intended. The fix is to test for Language.ZH, so Chinese gets the ZH set and every other language, Japanese included, gets the unprefixed one. The existing MenuJobTests case asserts "ZH/license/steam/p" in a Japanese run, so it locks in the wrong behaviour and needs to expect "license/steam/p" instead.

I also want the test to cover rows that are built again. Pressing LeftControl and then LeftAlt goes to the Sound page and back, and that rebuilds the System page's rows. Those rebuilt scroll contents are probably not attached under the scene's object, which is likely why the Scroll change sets ScrollObject's parent. If they are not attached, they would stay visible once LicenseScene opens. So after reaching LicenseScene, the test should assert that opt_sys_l03 is not visible. The rest of the page-by-page walk through the licence pages stays as it is.